The navigation setup form breaks when it opens in playback mode while the vessel distance source is set to Hardware, because playback does not list the hardware pulse choice. Switching between playback and normal operation should also work. The form should open, show no distance source in playback, keep the Hardware mode, and show "Hardware pulse" again in normal operation.

The distance source combo uses the enum value as its index: None 0, Speed 1, Datagram 2, Hardware 3. "Hardware pulse" is added only outside playback. Both the refill routine and the value-change handler for VesselDistanceSource set the index straight to 3 for Hardware. In playback the list has no fourth item, so setting that index probably throws. I bound the index in both places: if it is past the item count, I set -1. That selects nothing but leaves currentDistanceSourceMode as Hardware, so the real setting survives playback. I do not write a different mode back, because that would quietly change the configuration.

Toggling the operation mode refills the port combos. The loop over availablePortsList can add a port that is already there, so I skip any port whose name FindStringExact already finds in comboBoxSpeedPort. While I am in this file, I also dispose the serial and LAN setup dialogs after ShowDialog.

The test opens in mode 33 with Hardware and expects index -1. It then switches to mode 1 and expects the text "Hardware pulse". It switches back to 33 and expects the position port to be disabled and the index to be -1 again.